The recursion guard in the sprite_apparition relay methods keeps the counter's pre-increment value in a local named debugIndex. The name is misleading: the value is not an index and has nothing to do with debugging. It is the number of relays that ran before this one, and it is what gets compared against MaxRelayCallCount. Sibling generated scripts use other names for the same local (index, branchCall, num). I want one descriptive name everywhere, so anyone reading a guard sees at once what is compared to the cap. Runtime behaviour must stay exactly as it is now.

Every Relay_In_* method in this file opens with the same guard. It copies relayCallCount into a local called debugIndex, writes back debugIndex+1, and then, if debugIndex >= MaxRelayCallCount, logs the "Possible infinite loop detected ... at <node>" warning and returns. The node's work runs only when that check fails. The local holds the counter's value from before this call, and it exists only for the write-back and that one comparison. The name suggests something to do with debugging or array indexing, and neither is true. A reader has to trace the code to learn that it is really the number of relays that came before this one.

The comment above the first guard already describes the budget in words: every entry bumps the shared count, each Set Sprite costs one unit, and at the cap the node logs and returns. The identifier should say the same thing the comment says. The other generated logic classes follow this pattern too, but under different names. One sprite_apparition file uses index, Deplacement_p2 uses branchCall and still has a lowercase maxRelayCalls constant, and change_rotation uses num. I'm renaming all of them to previousCallCount. That name says exactly what the value is and reads naturally in the comparison. In the same pass, Deplacement_p2's constant becomes MaxRelayCallCount so it matches the others.

I'm keeping the fix to a rename and not folding the guard into a shared helper, even though the repetition invites one. These methods are laid out as per-node relays, and each guard logs a node-specific message such as "at Set Sprite", "at Compare Int" or "at Get Preference Key (Int)". A helper would need that text passed in and would change the shape of every method, which is more churn than the problem calls for. I'm also not touching the arithmetic. Each method keeps the two-step copy-then-assign here, the pre-increment form in the other sprite_apparition file, and the post-increment form in Deplacement_p2 and change_rotation. The point is that only the names change.

The edge cases are all about keeping the bounds exact. The counter is still incremented before the check, even on calls that are rejected. The comparison is still >= against the pre-increment value in these methods, and < in the classes whose guards are inverted. With a cap of N, the relay that sees previousCallCount N−1 still runs and the next one logs. The warning text, the uScriptDebug.Type level in each file, and the early return all stay untouched. The rename also has to avoid colliding with any existing local or field named previousCallCount in the same method. Within each method the local is declared once and used twice, so a mechanical rename is enough.

Other files need to change along with this one. The partner sprite_apparition file should get the same rename, and its comment that mentions "index 99" should be updated to refer to previousCallCount. Deplacement_p2 needs the local renamed and the constant renamed wherever it appears, including the reset checks in Update and the Instance_* event handlers. change_rotation needs its num locals renamed. Other generated scripts probably use the same guard, and I should search the project for the old local names and check each place.

A test should pin down the behaviour, not the names. Starting from a reset counter and invoking a relay repeatedly, the node should run exactly MaxRelayCallCount times. The next call should log the warning once and return without changing the sprite. relayCallCount should keep growing on rejected calls. Running the same sequence before and after the rename and comparing counts and log output confirms that nothing observable has changed. A successful compile confirms that no stale reference to the old names remains.